The database component exposes a Database and a GUI cache, but nothing loads the shipped database file. Nothing sets the global database instance, and nothing tells listeners when a load or reload finishes. Game code and tests need the component to read its configured JSON file when it starts, and they need to be able to reload it on demand.

Today the component has a Database property, a lazily built m_guiCache, and an m_onDatabaseReload event, but nothing fills m_database from data. Every lookup through DB.Database.Instance therefore depends on something else having set it. I'm adding a settable Path and loading in OnStart, so a component added to the level reads its file on the first update. I'm also adding a public Load so a caller can reload explicitly. Load deserializes the file's text with Newtonsoft into a fresh Database and replaces the GUI cache, because a cache built from the old rows would be stale. It then publishes the result as DB.Database.Instance.

OnLoaded fires on every load. The existing reload event fires only when a database was already present beforehand, and always after OnLoaded. That keeps the first load from looking like a reload. A test should load the shipped Database.json and check that the event payload, component.Database and Database.Instance are the same object. It should check a lookup by id, and that ids 0 and 9 give null. It should also check that calling Load again raises OnDatabaseReload and yields a new instance. The Game.DB and Game.LT usings elsewhere probably go, since the types now live in DB.